Pressing pause during a run freezes the game, but no pause panel appears. The player sees nothing to continue from, and has no way to leave the run from there. Pausing should bring up a pause panel. Continue should return to the run's panel. Shop panels opened while paused should come back to the pause panel. A return from the pause panel should unpause and leave the run.

Today `_invoke_PauseGame` in GameUIController sets `m_PauseGame` and shows the ads, but it never brings in a panel. No PAUSE_PANEL object is built under the UI root in `buildPayCycle` either. I will register a PAUSE_PANEL child next to the other cycle panels, carrying a UISprite and a new PausePanelLogic. The pause handler brings it in, and the resume handler brings MAIN_PANEL back. PausePanelLogic's return resumes and then calls `MainPanelLogic.Invoke_Return`, so leaving a paused run goes through the same path as leaving it from the run's panel. I'm not writing a second exit path that could drift.

One catch is that MainPanelLogic's `Update` drives the item buttons' `CallUpdate`. Once the main panel is swapped out for the pause panel, it probably stops updating, depending on how UILogic hides panels. So I'll move that loop into GameUIController's `Update`, which runs whichever panel shows. The pause flag is what should hold the items, not panel visibility. I also update the `buildPayCycle` summary to mention the pause panel.

A test should pause and check that CurPanelName is PAUSE_PANEL. It should resume and check MAIN_PANEL. Then it should pause again, detour through LANTERNSHOPPANEL and back, and return from the pause panel. It should end on ITEMBEGIN_PANEL with `m_PauseGame` false.